The work-items page code-behind carries stale usings: a namespace import for SyraLix.Shared.Dictionaries and explicit aliases for WorkItemCategoryEnum and WorkItemTypeEnum that nothing needs anymore. Clean them up so the client builds without warnings and the file only references what it actually uses.

This file under SyraLix.Client.Pages.Project.WorkItems imports SyraLix.Shared.Dictionaries and also aliases WorkItemCategoryEnum and WorkItemTypeEnum to that same namespace. The aliases look like a workaround for name clashes with types in SyraLix.Shared.Models or its WorkItems sub-namespace. My understanding is that the page no longer needs anything from Dictionaries, so both the plain import and the two aliases can go. If some reference does still resolve through them, removing them will surface it as a compile error or, worse, as a silent rebinding to a same-named type in Models. I need to check every remaining use of those enum names in the page before deleting.

This is part of a wider pass over the client removing dead usings in other pages as well. No behaviour should change here. A clean build with no new errors, plus a quick smoke of the work-items page's filtering by type and category, is enough to confirm it.